Creating a site through IIS7 always gives its application pool the v4.0 managed runtime. Some sites need a different CLR version, such as v2.0, so callers should be able to choose the runtime version when they create the site. The tests should confirm that the chosen version reaches the saved pool.

Today IIS7.Create adds the site and then calls CreateApplicationPool with only the name. The pool comes out with managedRuntimeVersion "v4.0", and the test asserts exactly that, along with Classic pipeline mode. Nothing at the create call sets the runtime. I'll let Create accept a runtime version string and pass it on as CreateApplicationPool(name, false, runtimeVersion). The middle argument is false, and I still need to look at what that parameter controls so the Classic pipeline isn't changed by accident. Passing the version through the existing pool helper seems better than patching the pool after commit, because the pool is committed together with the site in one CommitChanges.

Every Create call site needs to supply the extra argument, and those outside this test still need checking. In the test, CreatePortal should pass "v2.0". The pool assertion should expect "v2.0", because the old "v4.0" value can't show whether the argument is actually honoured. The Classic assertion stays as a guard.